When the cash drawer is already open, a second "Open Drawer" request does not succeed quickly, as it should. The drawer status signal acts like a one-shot pulse. A response saying the drawer is open is used up by the first waiter, and a later request waits as if no open status had arrived. The drawer status should instead follow the latest reported state, so that opening an already open drawer succeeds right away.

Today every per-device handle from Get is an AutoResetEvent, and that includes the drawer status one. Send sets it only when a Hardware or API_DRAWER_OPEN_CHECK response has ApiResponse true. It never clears it when a response reports the drawer closed. Since it auto-resets, the first wait that sees the "open" report consumes it. A second Open Drawer on a drawer that is still open then blocks until another open report comes in, and that may never happen. What the drawer status needs is a level, not a pulse. So I'll give Get an optional EventResetMode that defaults to AutoReset and build an EventWaitHandle with that mode. The plain response handle keeps its auto-reset behaviour. The drawer status accessor asks for ManualReset. In Send, those two response kinds will Set the handle when ApiResponse is true and Reset it otherwise, so the handle tracks the last reported state. Without the Reset, a manual handle would stay signalled forever after the first open. The doc comment should describe the new meaning.

A handle that already exists keeps whatever mode it was created with. Only this accessor creates drawer status handles, so that is fine. The test should open the drawer, then click Open Drawer again and expect two "Open Drawer = Success" lines. It should then close the drawer by hand and still see the Drawerclosed status event.